The only login test walks the whole way from StartupScene to HomeView by hand and ends with a long assertion message built on the spot. Other tests that need a logged-in player would have to repeat all of that. We want that full login reusable, so a login test only checks what matters: the login and enter-game requests, and the stored account name. We also need coverage for refused input: an empty name or password must never reach the server.

Right now the test starts StartupScene, clicks OK on StartupView, skips the SDK on LoginView, fills LoginInputView with "player" and "secret", and waits up to 900 frames for HomeView. The assertion message is long and joins the log, the request keys and every ViewController's name. It then checks that Auth/Login was requested. That whole sequence is what any test that needs to be in MainScene has to go through, so it belongs on Game. I'll move it there as a helper that asserts at each step with Game.Log as the message. Failures then still say where the flow stopped, without the ad hoc view dump.

With the helper, the happy-path test shrinks to calling it and asserting on the results. Those are the Auth/Login and User/IntoGame requests, and the account that LocalData keeps under LocalDataType.Account. That last check tells me the name was remembered, not just sent.

The new test covers empty input. It can't use the helper, because the helper expects HomeView at the end. So it walks to LoginInputView itself and clicks login twice: once with an empty name, once with an empty password. It then runs 30 frames so any request has a chance to go out, and asserts that Auth/Login was never requested. The view probably pulls its refusal message from the text table by ID, so I'll feed in a small "text" table with entries 11900001 and 10200023. That way the lookup finds something rather than failing on a missing row. Whether Game.Table already loads tables this way still needs a look.